The home screen cannot add a new machine with a monitoring device, and it cannot duplicate an existing machine together with its device. Users want both actions on the home screen. Adding should let them pick the device model and name the machine. Duplicating should copy a chosen entry under a new name. Both should be blocked once the device limit is reached, and a taken or empty name should be flagged. After either popup closes, the machine list should show the change right away.

The home view model offers the list and commands for logging, settings and similar screens. The abnormal condition and security popups open through ShowPopup, which subscribes to CloseRequested a handler that raises PropertyChanged for nameof(ListViewModel) on itself. Nothing on this screen creates a machine. Also, raising a change for the ListViewModel property probably makes no binding re-read the list. The property returns the same instance, so the list's own bindings see nothing new. An add or duplicate would then stay invisible until something else refreshes.

I plan to add two commands. AddMachineClickedCommand opens a new MachineAndMonitoringDeviceAddViewModel with no source id. DuplicateMachineClickedCommand takes the entry's Guid and passes it on, so the same popup adds a copy. Both can-execute checks are !machineAndMonitoringDevicesService.IsMaxDevice(). This mirrors the popup's own OK guard, so the limit holds at both steps. One popup fits better than two separate popups, because the only differences are the title, whether the model can be chosen, and which service call runs. I also change ShowPopup's close handler to call ListViewModel.RaisePropertyChanged(), so the list itself announces the change. That call probably raises a parameterless or all-properties change, but I still need to check it exists on the list view model and refreshes the rows.

DelegateCommand's can-execute may not be re-queried on its own after a device is added. If so, the add button could stay enabled at the limit, though the popup's OK guard would still stop the add. That needs a look. The XAML must bind the new commands, passing the row's id for duplicate. Tests should check that OK is disabled for a taken or empty name and at the device maximum, that duplicate calls DuplicateAndAddNewItem with the source id, and that the list refreshes after closing.